When a lead import finds suspected duplicates, it opens the older duplicates screen, which is driven only by the import's ID. We want it to open the suspected duplicate review instead, fed with the suspects just found, so the user sees each suspect lead beside the customer it may duplicate. The review must pick up the import's customer type, and the main menu entry should open the same screen. Rejecting a pair there (Discard, then confirming) must send that lead and customer to the server as a reject. A UI test should cover this path end to end.

Right now, once the import finds at least one suspect, it builds a screen from the LeadImportID of the first detail row. It ignores the suspects it has just fetched with ImportedLeadDetailSearch into dsImported2. The review form already takes a lead detail table in its constructor, so the import can hand it dsImported2's detail table directly. The import also sets CustomerTypeID on whatever screen it opens, and the review form has no way to receive that yet. I'll give it a write-only CustomerTypeID property that stores into intCustomerTypeID, since each pair shown uses it for its lead. The main menu handler also still checks for and opens the old form by name, and it has to point at the review form.

For the test I'll follow the pattern the existing tests in this class use. I start the fake server with a dataset, sign in, open the form and drive its buttons. I clean up in Finally: dispose the timer, stop the server, restore console output, delete the data file and sign out. The server data sets up import 6 with two detail rows for leads 21 and 22, served through ImportedLeadDetailSearch. The suspected duplicate lead and customer lists are served through ProspectDuplicatePreviewList, and they need ConnectionDate and UpdatedDate columns. Lead 21 "Ann Lee" pairs with customer 8 "Ann Leigh". Lead 22 "Bob Ray" at "1 High St" pairs with customer 9. The two records in the first pair differ in last name, so I can check that txtLastName shows "Leigh" and txtLastNameSelected shows "Lee". That tells me which side is which.

The one thing the helper can't do today is answer the discard confirmation. AnswerMessages always sets the box's DialogResult to OK. "Are you sure you want to discard the changes?" is probably a Yes/No question, so OK would not count as confirming it. I'll give AnswerMessages an optional answer that defaults to DialogResult.OK. The existing callers then stay unchanged, and this test passes DialogResult.Yes. A second, near-copy helper would duplicate the timer and reflection logic for a single value, which isn't worth it.

The test first checks that opening the form calls ProspectDuplicatePreviewList with both suspects, by looking for "Leads=DataSet[tblDuplicateSuspects(2)]" in the server log. Then it clicks btnNext and checks that the second pair is on screen by reading "1 High St" from txtAddressLine1Selected. This matters because the reject should act on the pair currently displayed, not the first one. Next it clicks btnDiscardChanges and pumps events. The collected messages must equal exactly the single confirmation. That catches both a missing prompt and an extra one.

On the server side I pin two things. The log must contain ProcessSuspectedDuplicateAction with a one-row tblLeadImportDetail, action ID 2 and UpdateLeadSource=False. Then I re-read import 6 from the server, where exactly one row may have a CustomerID. Using Single catches the case where both pairs got written. That row must be LeadID 22, CustomerID 9, Selected 1, ObjectType 1. Getting lead 21 or customer 8 there would mean the form sent the wrong pair.

Two smaller points. The form needs CustomerTypeID = 1 set before Show, the same way the import sets it. The comment in the import about which screen uses the import ID also needs rewording, because it will describe the review screen instead.